The colour changer stores its current level-colour theme under the name `selectedSkin`, and its save key field is `selectedStringKey`. Neither has anything to do with skins or strings, which makes the shop, the tests and the save logic easy to misread. Rename them to describe a selected colour index, without changing behaviour or saved data.

Today ColorChanger keeps the active theme index in `selectedSkin`. Awake restores it from DataCache under the key held in `selectedStringKey`. SetLevelColor moves it forward when given an out-of-range index, and GetSelectedLevelColor falls back to it for -1. The shop enabler passes `selectedSkin` back into SetLevelColor on disable. Its summary also talks about "the selected skin's colour", even though the shop's skins are a different concept. I am renaming the property to `selectedColorIndex` and the key field to `selectedColorKey`. I am not adding an alias, so every reader has to follow: the shop enabler, its doc comment, and the shop tests.

The edge case is persistence. The key's string value must stay "SelectedStringKey" so existing players keep their saved theme. Only the field name changes. The existing tests already check wrap-around and that the value survives a relaunch, so after the rename they should still pass unchanged apart from the property name. I am also taking the chance to drop redundant casts and unclear `pos1`–`pos4` names elsewhere.